When the SQL injection semantic analyzer reduces IN-style list conditions, a definite match followed by an item it cannot evaluate gets thrown away, so the condition comes out unknown instead of true. This depends on item order. A match found anywhere in the list should keep the condition true, as SQL's OR semantics require.

Right now the loop over rightParameters sets resultCondition to true on a number match (compared via CoerceToDecimal) or on a string match. Any other item falls to the default branch, which sets resultCondition to null unconditionally. So for a list like (1, x) the match on 1 is wiped out, and only a match after the last unknown survives. That is wrong for IN, which means left = a OR left = b. With true OR unknown equal to true, order should not matter. The fix is to combine the unknown as OR with the nullable bool lifted operator: resultCondition | (bool?)null gives true if it is already true and null otherwise. I prefer this to adding a separate "sawMatch" flag because it states the three-valued logic directly. The result still can't become false, since it only ever goes to true or null.

The same reset appears in several sibling condition classes: two anyMatch loops, a found loop, and a result switch. All of them need the same change, and their comments need updating. Tests should check that (1, unknown) and (unknown, 1) both reduce to true. They should also check that a list with only unknowns and no match stays null, and cover the string case as well.